The monster's end-of-hunt reaction names its two inputs as "bug caught" and "game finished". Hunts can probably end in other ways now, such as a bug found during a hide-and-seek round. The inputs should read as a generic success and finished outcome. The reactions must not change.

BugHuntEnded always starts a pupil dilation coroutine toward 0 over 5.0f, and inside an enclosing block it points Statics.currentFlyingBug at staticTargetFront. If Statics.mouthClosed is set, a true first flag, with behaviours not paused and the second flag false, switches to "SmileBhv" and may play a laugh. A false first flag under the same other conditions calls SetEyesToFront. With the mouth open it switches to "MouthSearchBhv". That logic is correct. The trouble is the names bugCaught and gameFinished. A round-based hunt probably calls this for outcomes that are not literally a caught bug.

I'll rename the parameters to success and finished and use them in both conditions. The branches stay as they are. C# callers pass these arguments by position, so they should compile unchanged, though I still need to check for any caller using named arguments. I could add a second entry point with clearer names, but that would duplicate the reaction for no gain. A test should confirm that all four flag combinations, both with the mouth closed and with it open, give the same behaviour as before.